The reservoir miscellaneous asset class does not build in this project. It imports a long list of namespaces and aliases from modules the reservoir code does not have. Its lookup properties (location, manufacturer, material, ownership, service status, sub-area, surface cover) also pass their value to GetChild in a way the call does not accept. Until it compiles, a miscellaneous asset cannot be added with its type, loaded back with its code children, updated, listed by type a page at a time, or deleted. I want the class to build and work as it is.

Right now the file starts with dozens of using directives and aliases: OS, Svr, Geometry, the VFS and Enforcement namespaces, the Logic aliases, OracleDataAccess, SortDirection, ObjectTypes and so on. Almost none of these are needed by a class that only wraps a table row and a handful of lookup children. Several of them probably name modules this project does not reference, so the file fails before the compiler reaches any real code. The class body uses the Core, Core.Business, Core.Data, AssetManagement and Resources types, plus XmlSerialization attributes. Resources is probably needed because the manufacturer child is a Welririx.Resources.Manufacturer. I am keeping those and dropping the rest. Before I finish I still need to check that no alias such as SortDirection or ObjectTypes is used somewhere further down in the file.

The second problem is in every lookup getter. Each one calls GetChild with the child's class name, the property name, the value by out, and true. GetChild probably declares that parameter as ref, which would explain why the out form does not compile. Making the call site match the callee is the right fix. Changing GetChild to take out is the wrong one, because other compound assets probably share it.

Switching to ref has one consequence: val has to be definitely assigned before each call. I need to look at each getter, from Location through SurfaceCover, to confirm that val is set before GetChild runs. If any getter leaves it unassigned, the compiler will say so, and I will initialise it there.

The behaviour after the call stays as it is. When result[0].Code is 30, the child takes its code (or ManufacturerKey) from the stored column. Otherwise a returned child overwrites the stored column, and for ownership it also raises a notification. The defaults written before the call also stay: MFGKEY set to 1, and MATL, OWN, SERVSTAT, SUBAREA and SURF set to a single space. Each default is paired with SetNotNull on the same column. With ref, whatever GetChild writes back into val is still visible to the caller, just as it was meant to be with out.

A few sibling files get the same cleanup. The base class drops its unused usings and the GeneratedCode attribute, and another class drops its stray Database, DataBlocs and Attachments imports. There is also a small interface for the collection of a miscellaneous asset's service inspections, keyed by the asset. Beyond that I do not want to touch the class's logic. The point is to get what is already written compiling and working, not to redesign how lookup children resolve.

Tests should go through the public surface. They should cover:
- Adding a miscellaneous asset with a type and district gives it a key greater than 1, and it loads back with UNITID, Height, SerialNumber, the type and district descriptions, and AssetType Miscellaneous.
- UpdateAsset changes both a plain field and a code child.
- Delete leaves LoadByKey reporting NoDataFound.
- The collection filtered by UnitType honours PageSize and PageNumber and reports a TotalCount.
- Setting HT to text is refused.
- Adding an asset whose type code does not exist fails.

A small example program that walks through the same steps is worth having too, as readable documentation of the flow.